Players get no prompt when a new daily bonus becomes available: they have to find it themselves. When a day's bonus becomes takeable, the city should show the daily bonus window once, automatically, so the reward isn't missed. It should not reappear on every later city visit.

DailyBonus keeps only `days` and `isCompleted`. `Parse` overwrites both from each server answer. `Reset` sets days to -1 and isCompleted to false. Nothing records the moment isCompleted turns from false to true, so the city scene has no cue to open the window, and it cannot simply open it whenever isCompleted is true. That would reopen the window on every return to the city until the bonus is taken. I'll add a public `showWindow` flag and OR into it in `Parse` when completed is true and the previous isCompleted was false. Using OR means a later parse that repeats the same state doesn't clear a pending show. `Reset` clears the flag.

CitySceneLogic then checks the flag, clears it and calls WinHelper.ShowDailyBonus. A test should pin the behaviour down. The first takeable parse raises the flag. A second identical parse doesn't raise it again once it has been consumed. The next day's transition raises it anew.